The update code's doc comments are full of requirement IDs such as "(AR2-021)", "(AR2-009)" and "(AR2-013.5)". They point at a requirements document that a reader of the source does not have at hand. The tags clutter the prose and will go stale as the requirements move on. The comments should read as plain explanations of what the code does, with no requirement references. This should hold across the update interfaces, enums and classes, and no behaviour should change.

The comments on UpdateSupport, IGameUpdater, IPendingUpdate and UpdateFailure each carry an "(AR2-0xx)" tag. One, the summary on RelaunchAsync, opens with "AR2-021:" as the subject of the sentence. The real meaning is already in the words around the tags. "The installation cannot be written: updating it is reinstalling" stands on its own. "Verification first and extraction after it: a bad archive never reaches versions\" does too. The tags add a dependency on an outside document and nothing a reader can check here.

I want to remove the references rather than turn them into links or a shared constant. The comments should explain the code, and tracing code to requirements belongs somewhere else. Where a sentence starts with the ID, as in "AR2-021: the installed bootstrapper gives the next launch", I rewrite the opening so it still reads as a sentence. The rest of the wording stays the same.

The same tags appear in the sibling files of the AlteTor.Update namespace. These include BootstrapperTooOldException, the hand-over class and IUpdateHandOver, UpdateCountdown and PackageUpdater. They include ordinary // comments such as the "Closing the game is how the restart is built into the flow" note, so I clean those in the same pass to keep things consistent. This touches only documentation. Signatures, enum members and logic stay as they are, and no test needs to change. A build plus a search for "AR2-" across the project afterwards should show nothing left behind.